The account row model for paperless settings cannot be read from. Its vehicle, short title, accessibility id, full account number and personal-loan flag can be set but not read, so views and bindings cannot show them. The row also cannot fill itself from an account: the title, the personal-loan flag, whether paperless may be toggled, and the current enrollment state never come through. Accounts that cannot go paperless need a locked toggle and a clear "unavailable" message. The goal is a row that shows correct, readable data for any account.

Today the model in PrisaLix.Mobile.Core.Models exposes Vehicle, AccountTitleShort, AccessibilityId, AccountNumberString and IsPersonalLoan as set-only properties. Nothing can read them back, so bindings and other code that ask for these values get nothing. The constructor's comment says the accessibility id is assigned after the "base fields" so that the value passed in is kept. That suggests the constructor fills those base fields from the account first. The paperless unavailable message property probably depends on a hard-stop state and a localized format string. Those members do not exist yet, so this part of the class is probably incomplete.

I'm adding a getter to each of the five properties and keeping the backing fields. The constructor and the fill step write the fields directly, so turning them into auto-properties would mean touching more code for no gain. I'm also adding a private routine that fills the base fields from an Account. It copies the account number string and the vehicle. It uses the vehicle's DisplayTitleShort as the short title and falls back to the account number string when there is no vehicle. It treats a missing vehicle as a personal loan. It sets a private hard-stop flag from the negation of IsPaperlessEligible. CanToggle is the opposite of that flag, and ToggleState comes from EBillEnroll. The fill step deliberately leaves _accessibilityId alone, so the constructor's later assignment is what stays. The format string is read through AppSession.AppResources.GetString, the same way the other resource accessors in this change read text. I keep both new members private because only this class uses them.

Edge cases are a null vehicle, which affects both the title fallback and the personal-loan flag, and an account that is not eligible, where the toggle must be locked. The "Paperless_UnavailableMessageFormat" key still needs checking in the string resources. I also need to confirm that CanToggle and ToggleState exist on the base type and behave as expected.

Tests should check the following. An account with a vehicle gets the vehicle's short title and is not a personal loan. An account without a vehicle shows its account number as the title and is a personal loan. An account that is not eligible cannot be toggled and gets the unavailable message. ToggleState matches EBillEnroll. The accessibility id passed to the constructor survives, and every getter returns what was set.